The boot-flow tests check the too-old-client case twice. A full-boot test in one file shows that the outdated-version message appears and loading stops, and a separate version-check test covers the same ground. The behaviour should be asserted in one place, so the suite does not carry redundant, slower boot checks for a single rule.

Right now this file has a test that sets the title data "version_Android" to "2" and calls GameStart.Boot(). It then registers a callback via Master.CallAfterEverythingIsLoaded and settles. It asserts that the login message panel is active, that its title is ScriptLocalization.Login.OldVersionTitle, that the load callback never fired, and that Master.PlayerID is null. The version-check test elsewhere already sets up the same data and asserts only that VERSION_OK is false. The two overlap, but neither alone covers the whole outcome.

I plan to fold the panel, title and null-player assertions into the version-check test, using PlayFabMaster.Instance.PlayerID there, and rename it to say it stops at its message. Then I remove the boot test here. That keeps the check close to the version logic and avoids a full boot. The one assertion that does not carry over is the "never loaded" callback. I should probably confirm the null player ID is enough to show that login never went ahead.